The JumpListItem projection in WindowsUdk.UI.StartScreen still types its menu-item APIs against a MenuItem and MenuItemGetOptions that live in the StartScreen namespace. The menu item types now belong in WindowsUdk.UI, and Tile and JumpListTile are being brought in line the same way. JumpListItem's GetMenuItemAsync and both GetMenuItemsAsync overloads should expose WindowsUdk.UI.MenuItem and take WindowsUdk.UI.MenuItemGetOptions. Callers can then treat menu items from every start-screen surface as one type. The class should also declare the backing fields its members already rely on, so that it compiles on its own.

JumpListItem is a sealed partial projection class that implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider. Its members forward to static helpers in ABI.WindowsUdk.UI.StartScreen.IJumpListItemMethods, passing `_objRef_global__WindowsUdk_UI_StartScreen_IJumpListItem`, which just returns `_inner`. Today GetMenuItemAsync(string, options) returns IAsyncOperation of WindowsUdk.UI.StartScreen.MenuItem. The two GetMenuItemsAsync overloads return IAsyncOperation of IReadOnlyList of that same type, and two of the three methods take a WindowsUdk.UI.StartScreen.MenuItemGetOptions.

The ABI side has moved. IJumpListItemMethods.GetMenuItemsAsync now marshals its result as IAsyncOperation<IReadOnlyList<WindowsUdk.UI.MenuItem>>. JumpListTile and Tile are switching to WindowsUdk.UI.MenuItem and WindowsUdk.UI.MenuItemGetOptions as well. If JumpListItem keeps the StartScreen-qualified types, its return types no longer match what the helpers produce and the build breaks. So I update the three signatures to the WindowsUdk.UI types and leave the method names, parameter names (menuItemId, options) and forwarding calls as they are. Only the type names change. The arguments go straight through to the helpers.

The class also reads `_inner` in ThisPtr and in the objref property, and the IWinRTObject plumbing probably uses `_queryInterfaceCache` and `_additionalTypeData`. Tile, for example, has `AdditionalTypeData => _additionalTypeData ?? MakeAdditionalTypeData()`. Those fields need to be declared in this class: `_inner` as an IObjectReference, and two ConcurrentDictionary<RuntimeTypeHandle, …> caches, one holding IObjectReference and one holding object. This matches what JumpListTile and Tile now declare. Tile additionally needs the ITile2–ITile5 objref fields; JumpListItem does not. I still need to check that no other partial part of JumpListItem declares these fields, because a duplicate would fail to compile.

I could add a type alias or keep the StartScreen types as thin wrappers over the UI ones to avoid breaking callers. But the ABI helpers already marshal the UI type, and the sibling classes are changing outright, so a shim would just leave two MenuItem types that do not convert into each other. Following the metadata directly is the consistent choice.

Other code also needs attention. Every `GetMenuItemsAsync(options)` overload in IJumpListItemMethods has to accept WindowsUdk.UI.MenuItemGetOptions, and the `GetMenuItemAsync(menuItemId, options)` helper has to return the UI MenuItem; I still need to look at their exact signatures. Any consumer code that names StartScreen.MenuItem, and any generic-instantiation or IID registration for IReadOnlyList of MenuItem and the async operation over it, has to move to the new namespace as well. Leftover references to the old types elsewhere are worth searching for.

A test should obtain a JumpListItem and call GetMenuItemsAsync, with and without options, plus GetMenuItemAsync. It should check that the results are typed as WindowsUdk.UI.MenuItem and that marshalling through the async operation and the list succeeds. It should also check that an unwrapped instance, where `_inner` is null, still resolves ThisPtr through NativeObject.